Scripts refer to the anti-cheat obscured value types inconsistently: some spell out the full namespace, and the car script uses a partial `ObscuredTypes.` prefix. That makes field declarations noisy and hard to scan. All of them should use the plain type names, with no change in behaviour or saved data.

In LerpCar, `timeWaitCrown` and `blockpower` are declared as `ObscuredTypes.ObscuredFloat`, a partly qualified name that only resolves if an enclosing namespace is already imported. Elsewhere, SantaView and PlayerSpikesBlock write `CodeStage.AntiCheat.ObscuredTypes.` in full on every field and on the `ObscuredPrefs` calls. The types are the same everywhere, so the fix is to import the namespace once per file and use the bare names. I prefer that to writing the full qualifier everywhere or defining an alias, and it matches how the other scripts are being tidied.

Nothing semantic should move. The field names, the defaults (`0f` and `0.7f`) and `[HideInInspector]` on `blockpower` stay as they are, so the serialized inspector data should carry over. I still need to check that LerpCar has a `using CodeStage.AntiCheat.ObscuredTypes;` directive and add one if it doesn't. I also need to make sure no other `ObscuredFloat` in scope makes the short name ambiguous. The check is that the project compiles and that existing scenes and prefabs keep their values for these fields.